In the workflow designer, the general export activity node does not get the export artwork. Its icon and its two colour values are keyed to the content filter activity type, so the content filter node shows the export icon and colours. The general export node meanwhile probably falls through to whatever default the switches give. Each node should look like what it is: the general export activity should show the export icon and the grey/slate colour pair used by the other entries marked as type 1. Designers rely on these visuals to tell activities apart on the canvas.

WorkflowNodeBase picks a node's image path and two colour strings through three switch expressions over ActivityTypes. In all three, the arm carrying the export image (a.export.png), the "#B3C0CE" background and the "#475F7B" foreground is written as ActivityTypes.ContentFilter. Each arm carries a trailing comment of 1, and the nearby notification arms are numbered 2, 3, 4, so the comments track a sequence. An export icon belongs to an export activity, not a filter, so the arm is keyed to the wrong member. The right member is ExportGeneral. That also fits the neighbouring arms, which hold the specific export variants (ExportAlfresco, ExportExtInfo, ExportKofaxCapture) with their own icons, and a plain a.export.png is the natural match for the general one.

The fix is to change the key of that arm in all three switches and leave the values as they are. I don't want to add a second arm so both types map to the same visuals. That would keep wrong artwork on the content filter node and hide the mistake. Once ExportGeneral is in the switches, I still need to check that it isn't already matched further down in any of them. A duplicate pattern would not compile, and an earlier arm would shadow this one. ContentFilter will now fall to whatever each switch does for unmatched types. I should check whether it needs its own icon and colours, but I won't invent artwork here.

A test should build a node for ActivityTypes.ExportGeneral and assert the export image path and both colour values. It should also assert that a ContentFilter node no longer gets the export image path.